The code that picks a text colour for the PDF output no longer builds against the iTextSharp version the project now references. In that version the named colours on iTextSharp.text.BaseColor are spelled in Pascal case, not all capitals, so every colour reference in getForeColor fails to compile. The colour lookup should build again and keep mapping codes 1 through 10, and any other value, to the same colours as before.

getForeColor takes an integer code and returns a BaseColor. It starts with black as the default, and the switch overrides that for cases 1 to 10: black, blue, cyan, gray, green, magenta, orange, pink, red and yellow. Any other code falls through and returns the default. Every one of those references uses the upper-case static members, such as BaseColor.BLACK and BaseColor.RED. The library build now in use exposes them as Black, Red and so on, so the old names no longer resolve. The fix is a straight rename of each member to its Pascal-case form. Each case number has to keep pointing at the same colour, and the default has to stay black. I am choosing the rename over building colours by hand from RGB values, because the named statics already carry the library's own definitions and the rename changes nothing about behaviour.

The same upper-case constants are probably used in other places, such as background or border colours and other font helpers. I still need to search the project for the old names and update them together, or the build will keep failing. The try block around the switch stays as it is. A test should call getForeColor with each code from 1 to 10, plus an out-of-range value like 0, and check that it returns the expected BaseColor.